The DO scene and message-group editing form hard-codes the device's sizes. It writes the literal 10 for the scene slots, both when it loads the grid and in the "used / capacity" label, and the literal 4 for the number of message groups. These numbers already belong to the parameter types the form reads and writes. If the literals drift from those types, the form can miss slots or show the wrong capacity. The form should take these limits from the parameter definitions so the UI always matches the device layout.

When the form loads, it loops over slots 0 to 9 of m_Parent.cpDOScene[m_id]. It adds every scene whose SceneNr is greater than 0 to SceneList and then sets lSceneCount to "count / 10". When it saves, it parses four dash-separated bytes from teMsgGroup into message groups 0 to 3. Both the 10 and the 4 repeat a capacity that really belongs to UCPTdoScene and UCPTmsgGroup. I intend to replace them with UCPTdoScene.NUM_SCENE and UCPTmsgGroup.NUM_GROUP. Those constants probably already exist, because another form refers to UCPTmsgGroup.NUM_GROUP. I need to confirm that their values really are 10 and 4, so that today's behaviour stays the same. I am not adding a new local constant, because that would just be one more copy that could drift.

The same literals also appear in sibling forms, and they should change together. The scene editor checks the add-scene limit, runs the write-back loop and updates the count label in its finally block. The node form writes the message groups. The logic and DI forms use group counts, the eight data bytes, and the switch and user buffer sizes. In those forms the owning UCPT types would be UCPTmsg, UCPTlogic and UCPTdiConfig, and I need to check that each of them defines the constant I point to. A test should load a device with a few empty slots and confirm that the grid lists only the slots in use and that the label reads "n / NUM_SCENE". It should also check that a four-part group string still round-trips into groups 0 to 3.